The test helper that builds requests still hand-assembles them with its own header, CRC and scrambling code, copied from Protocol.AddComm. It dates from when Protocol was not in the build. A test in this file already reflects into Protocol directly. Request building should follow the real Protocol path in one place, so the tests cannot drift from what the device actually receives.

Today Request.Make rebuilds an AddComm request by hand. It fills a ControlProtoHead with a random serv_id and sets its CRC8. It encrypts the payload for access_gr and control_gr. It appends a Kcrc16ft checksum and scrambles the data. Its comment says Protocol.cs is not in the build yet, and it only claims to match the Web path. Separately, the parse-page theory for USB and Web already creates a Protocol, invokes the private AddComm through reflection and dequeues the result from CommandQueue. So one reflection path and one hand-made copy sit side by side. Reflection is used because Protocol's exchange references WPF types (its busy and error dialogs), so I take the request from the queue instead of running a real exchange.

I am moving that reflection into Request.Make. The BindingFlags become a constant and the WPF note moves into the class summary. The theory then just calls Request.Make, and the manual header, CRC and encryption code goes away. Make should keep cloning the payload and passing its length as a ushort. Callers should probably be checked in case they relied on the old Web-only framing. The USB and Web theory should still parse its own request cleanly for both link types.